After a session is initialized, reading the audio factory property throws, even though reading it is harmless. What must be blocked is replacing the factory once initialization has used it. Also, switching cameras sends the camera index as the quality level instead of the configured maximum frame rate.

Right now the audio factory getter holds the initialization guard: a loop that checks this.initialized and throws an exception built from ResourceDecoder.ReadEmbeddedString(5426) once the session is initialized. The setter just assigns this.audioFactory. That is backwards. Any caller that inspects the factory after Initialize fails, while a late assignment that can no longer have any effect goes through without complaint. I will move the guard into the setter, keep the assignment after it, and make the getter simply return the field. I will also correct the comment so it says the setter throws after Initialize. Whether other callers rely on the getter throwing is worth a quick search, but it seems unlikely that anything depends on that.

In the camera switch path, after storing this.cameraDeviceIndex, the code calls this.camera.SendQualityLevel(cameraIndex). A device index is not a quality value, so the call should receive this.maxCameraFrameRate. The CameraIndexChanged notification and the old-index capture stay as they are. Tests should check three things: the getter returns the factory after Initialize, the setter throws after Initialize and succeeds before it, and SendQualityLevel receives the max frame rate whatever index is selected.